The radial layout code relies on a small nested helper type inside RadialLayout that holds a radius and an angle and offers the polar-coordinate maths: converting to and from Cartesian points, measuring and normalising angular differences, and testing whether an angle falls within an arc. Its current name, X5c3, tells a reader nothing, so several edge-routing files re-alias it locally just to be readable, while other call sites spell out the meaningless name directly. The type should carry a descriptive name everywhere, with behaviour and layout output unchanged.

Today RadialLayout declares an internal sealed nested class X5c3. It keeps a radius in q5cP and an angle in h5cO and has a cluster of static helpers. J5cx takes a radius and angle and probably returns the Cartesian PointD. K5cY gives the angular difference between two angles in a chosen direction. m5cM appears to normalise an angle. d5cR checks whether a value lies between start and end on the circle, handling the wrap-around case. t5cl decides direction from the sign and size of the difference. V5ce builds a midpoint, and s5c8 builds an instance from x and y via Atan2. Inside RadialLayout the node-placement code and the dummy-distribution code between predecessor and successor call these helpers dozens of times, always as RadialLayout.X5c3.Something.

The problem is only readability. The type is clearly a polar point, but its name is unclear, and that already causes friction. Several files in the W3 namespace declare "using PolarPoint = zaldaNia.Layout.Radial.RadialLayout.X5c3" so their bodies can say PolarPoint. Other W3 files, such as the segment-point generator and the arc-routing code, reference RadialLayout.X5c3 directly. So the same concept has two names depending on where you read it.

I am going to rename the class itself to PolarPoint, including its constructor and every self-reference inside it: V5c1, W5cu, V5ce and s5c8 all mention the type in parameters, return types or calls. I could instead add more aliases in the remaining files, but that keeps the bad name at the source and spreads aliases further. It also doesn't help inside RadialLayout, where the type is declared. I am deliberately not renaming the members (q5cP, h5cO, J5cx, K5cY and the rest) in this step. Renaming the type alone keeps the edit mechanical and easy to review. Member names can follow separately once each helper's exact semantics are confirmed.

Beyond this file, every direct RadialLayout.X5c3 reference in W3 has to switch to RadialLayout.PolarPoint, including the override signature of AddSegmentPoints. The base declaration of that method probably names the type too and must be updated in step, or the override stops matching. For the files that alias the type, the simplest fix is to retarget the alias to RadialLayout.PolarPoint. The alias then has the same simple name as its target, which is legal, and it leaves those file bodies untouched. Dropping the alias in favour of a plain using would be a wider change for no gain now.

Edge cases are about name resolution rather than runtime behaviour. I still need to check whether any other type called PolarPoint exists in zaldaNia.Layout.Radial, in W3, or in the imported zaldaNia.Geometry or zaldaNia.Utils namespaces. Such a type could make an unqualified reference ambiguous. I also need to check whether anything looks the type up by name, through reflection, serialization or string-based configuration, since a rename would silently break that. The class is internal, so its effective accessibility stays internal even though s5c8 is public. W3 presumably reaches it through an internals-visibility grant, which is unaffected.

Since no logic changes, the main check is that the solution compiles with no leftover X5c3 references. Existing radial layout tests should then produce identical node centres and edge bend points. A focused test worth pinning down is a round trip: take a point through s5c8, convert it back with J5cx, and confirm the original coordinates. K5cY and d5cR should also be checked across the zero angle, so the renamed helpers are covered where wrap-around matters most.